Exporting the database writes the zip into the public Downloads folder, where any app with storage access can read it and where it lingers after sending. The export should stay private to the app and reach only the mail app the user picks.

Right now the export builds its path from Environment.GetExternalStoragePublicDirectory with DirectoryDownloads, so DB_ZIP_FILE_NAME lands in shared storage. FastZip then packs the database file, plus journal files caught by the "db" regex filter, into that location. Newer Android versions restrict writing to shared storage, and the file stays readable to other apps long after the email is sent. Writing to _context.CacheDir keeps the zip inside the app's own space. The system may clear the cache on its own, so the zip only needs to last as long as the share does.

A file in the cache cannot be handed to another app as a plain file path. The share code probably needs to build a FileProvider content URI with a read-permission grant. That means the manifest provider entry and its paths resource need to cover the cache directory, and I still need to check both. I also need to check that _context is set wherever this method runs. A test should confirm that the zip ends up under the cache path and that the URI sent to the mail app uses the content scheme.